The test project builds the same "dotnet Start.dll --data …" process setup by hand in more than one place. The title pause test spells it out inline. All launches should use one shared way of starting the game on a data folder with redirected input and output. That way the command line and its redirection cannot drift apart between tests.

The J18 test in TitleTests builds its own ProcessStartInfo. It quotes the path to Start.dll, passes "--data" with the seeded folder, redirects standard input and output, turns off shell execute and sets the working directory to that folder. GameRun.Launch builds almost the same thing, but adds "--seed 1", extra arguments and redirected standard error. This test needs to write to the process's input while it runs, so Launch's script-then-read shape does not fit it. That is why it never shared the setup and copied it instead.

I'll give GameRun a small helper that only returns the start info for a data folder, taking optional leading arguments. Launch will use it and then switch on standard error, and J18 will just pass it to Process.Start. The argument string needs care. The args are placed before "--data", so callers must end them with a space. With none, J18 gets exactly the command line it has today. The test's interactive steps and assertions stay as they are. It should still pause, resume and move the side-mission timers the same way.